The message-building code in DeviceManagement.Controls.Messages uses a local named `reforWarning` in every case of its switch statements. The name is unclear. Readers have to guess what "refor" means, and it does not match what the variable holds, which is a warning line made of a message key and a Persian explanation. Please rename it to something plain and descriptive in all of these cases, for both the database-conflict messages and the device-transfer messages. The output text and the order and number of list entries must stay exactly the same. This is a readability cleanup only.

Right now each case in the two switch blocks does the same thing. It opens its own brace scope, declares a string `reforWarning` starting as `string.Empty`, appends `message.Key.ToString()`, then appends a fixed Persian suffix that starts with " : ", and adds the result to `list`. The case `ErrorCanNotAddFingerPrintToThisDeviceJustCanAddPersonInfoAndCardNumber` is the one exception. It reuses the variable, sets it to a second parenthetical line, and adds that too, so that case yields two entries.

The trouble is only the name. "refor" tells a reader nothing. The value is a warning line, so `warning` says exactly what it holds. I'll rename it to `warning` in every case. That covers the three database cases (`ErrorExistedFaceOnDatabase`, `ErrorOutNumberedFingerPrintOnDatabase`, `ErrorExistedPersonInfoOnDatabase`) and the five device cases, including the two-line one. The new name goes on each declaration, each append, each `list.Add`, and the reassignment in the two-line case.

The repetition points to a bigger refactor. I could pull out a helper that takes a key and a suffix, or keep a dictionary from `MessageType` to suffix text. I'm not doing that here. The request is a naming cleanup, and folding the cases together would change the structure of the switch and make review harder. The two-line case fits no single-suffix helper cleanly, and I'd have to check the enclosing loop and the parts of the switch I'm not touching to be sure a helper covers everything. A plain rename keeps behaviour easy to check by eye.

Scoping is the edge case to watch. Each case body sits in its own braces, so declaring `warning` again in every case does not collide, just as `reforWarning` didn't. I need to confirm that no other local or field called `warning` exists in the enclosing method. If a field did, the local would shadow it without error. If an outer local did, C# would reject the inner declarations. The compiler will catch the second problem, but the first deserves a quick search. I must leave the Persian string literals untouched, including the leading " : " and the surrounding parentheses on the second line, because any accidental edit there would change user-visible text.

Nothing outside this file should need to change. The variable is local to each case, so no caller can see it. Still, `reforWarning` might appear elsewhere in the project, perhaps in a sister message class written the same way. A quick search will show whether the same rename belongs there too for consistency, but that is a separate edit.

For testing, the point is that output stays identical. A test should feed a message for each of these `MessageType` values with a known key and check that the list holds exactly the key followed by the expected suffix. For the card-number case it should check that two entries appear in order, the second being the parenthetical line. Running the same checks before and after the rename would confirm there is no change in behaviour.